The octave analysis method on the sweep working state has a boolean argument named for a single side effect, `evalFloor`. Elsewhere the matching tapered-band analysis uses a differently named flag, `injectHardFcBandPeakIr`, for what is really the same distinction between the primary band and the others. Callers have to know these internals. The wanted outcome is one clear meaning at every call site, "is this the primary band", with the polarity vote behaving exactly as it does today.

In the polarity score builder, the vote first looks for the primary frequency among the octave centers, using a 1e-6 Hz tolerance. If it finds it, it analyzes that center with `evalFloor: true`. If not, it still analyzes `primaryHz` directly and counts it in `bandsEvaluated`. Every other band is analyzed with `evalFloor: false`, and a band is skipped when its candidate is invalid or Unset. The flag name describes one thing the analysis does, not the role of the band. The band consensus code passes a flag of a different name for the same primary-versus-secondary split. I want both analyze methods to take an `isPrimary` parameter, so the caller says what the band is and the working state decides what follows from that.

This is a rename only. Each call keeps its true or false value: true for the found primary and the fallback primary, false for the secondary bands. The comment about "evalFloor" needs rewording to match. The method signatures in the working-state type have to change as well, and any other callers of `AnalyzeOctave` or `AnalyzeTaperedBand` still need checking. A test should pin down that vote results and `bandsEvaluated` counts stay the same in three cases: the primary is present, the primary is missing, and the primary is invalid.